Moving assets between tenants can leave data half-moved. If copying an asset's image, diagram or attachments to the target tenant fails, the exception escapes and aborts the entire move instead of being reported. If a form's field attachments or signatures fail to copy, the same happens. Worse, when a later form of an asset fails to copy, earlier source forms of that asset have already been deleted, even though the asset itself is kept in the source. A failure on one asset should be recorded in the validation messages, and no source form should be deleted unless every form of the asset copied successfully.

Right now the asset move runs in a loop. When the tenant changes, the asset's Image, Diagram and Attachments are copied to the target through _fileDomainService.CopyFile, and the internal names and tenant ids are rewritten. None of that sits in a try, so a storage error skips the validationMessages collection and propagates out of the whole move. For forms, the file copies for field attachments, signatures and form attachments happen before the try that wraps _formDomainService.CreateNew. That try exists so a failed form copy removes the new target asset and sets canDeleteOriginAsset to false, but it misses file copy failures. Those also leak out.

The ordering of deletes is the more serious problem. Inside the per-form loop, each source form is removed right after its copy succeeds, when RemoveFromSource is set. If form three then fails, the loop breaks, the new asset is deleted and the source asset is kept. Forms one and two are already gone from the source, and their copies pointed at a target asset that has just been removed. The existing comment even admits that forms removed in earlier passes stay removed. That leaves the source asset missing forms and the target holding orphans.

For the asset files, I'll wrap the three copy blocks in one try. On failure I add a message naming the asset id and `continue` to the next asset. This happens before the new asset is created, so nothing in the target needs cleanup. Files already copied for that asset may remain in target storage, and the in-memory asset may be partly rewritten, but we move on without saving it. I could wrap each copy separately, but the asset is only useful if all its files move, so one failure skipping the asset is the right granularity.

For forms, I'll move the `changeTenant` file-copy block inside the existing try, ahead of CreateNew. A file copy failure then takes the same path as a create failure: a message, removal of the new asset, canDeleteOriginAsset set to false, and a break. This reuses cleanup that already exists instead of duplicating it.

For deletes, I'll collect each successfully copied form in a list instead of deleting it in the loop. After the loop, if canDeleteOriginAsset holds and RemoveFromSource is set, I delete the collected forms and then the source asset. Each form delete keeps its own try and message, so one failed delete doesn't stop the rest, same as before. The comment on the failure branch should change to say no source form is removed. The comment on the delete block should describe the new condition.

Tests should make CopyFile throw on an asset image and check that the move finishes, the message mentions the asset, and later assets still move. They should make CopyFile throw on a form signature partway through and check the new asset is removed and no source form or asset is deleted. They should make CreateNew fail on the last form and check that RemoveById is never called for earlier forms. A fully successful run should still remove all source forms and then the asset. One more test should cover a single form delete failure, checking it is recorded while the other forms and the asset are still removed.